The label and dimension drawing code is cluttered with noise: calls to Fonts.Measure spell out trailing arguments that only repeat what the call would get anyway, and the signed-area loop casts PointF coordinates to float although they already are float. The same kind of clutter exists elsewhere in the project. I want it gone, with rendering unchanged, so the code reads more clearly and is easier to maintain.

Today the label code measures the top and bottom strings with Fonts.Measure(text, "Arial", LabelHeight, false, 0f), and the edge-length code measures each formatted length with Fonts.Measure(t, "Arial", h, false, 0f) to decide whether it fits on the edge. The trailing false and 0f are probably just the defaults of that method, so they add nothing. I need to confirm in Fonts that the shorter call resolves to the same overload or defaults, with bold false and the last parameter 0, because a different default would quietly change label widths and which edge lengths get skipped. In the signed-area sum, p1.X * (float)p2.Y - p2.X * (float)p1.Y casts values that are already float, so dropping the casts cannot change the result, and the sign test that picks the normal direction stays as it is.

I am doing this as part of a wider tidy-up rather than touching only this file. The table text measurement drops its trailing 0 in the same way, fully qualified CultureInfo names get shortened, and redundant casts and temporary locals go elsewhere. No behaviour should change, so the check is visual: the divider width under a two-line label, dimension texts on short edges, and their side on clockwise versus counter-clockwise outlines should look exactly as before.